Across the Unity scripts, calls to Instantiate still cast their result to GameObject with `as GameObject` or `(GameObject)`. These casts are redundant, clutter the code, and can hide type mistakes. Clean them up so each call relies on the type-preserving Instantiate result, with no change in behavior.

In UISkillCardSp, both places that spawn the turn effect (the card-flip branch and the raised-card branch) call Instantiate on prefabTurnEffect and then apply `as GameObject`. The same habit shows up elsewhere: UISkillCard, the traps, unit skills, EffectManager, UIRaderManager, and others, using either `as` or a C-style cast. It is probably left over from older Unity, where Instantiate returned Object. The generic overloads return the same type as the argument passed in. If prefabTurnEffect is a GameObject field, which is probably the case since the `as` cast exists to produce one, the result is already a GameObject and the cast does nothing.

My plan is to drop the casts and leave goTurn as `var`, so the positions, rotations and tweens stay exactly as they are. One thing to verify for every call site: the prefab field must be declared as GameObject, not Object. Otherwise the inferred type changes, or code that uses `.transform` afterwards stops compiling. No test is needed. A clean compile and unchanged effect spawning are enough.